The job-card screens are only checked piecemeal. A unit test calls the mechanic recordset directly, and nothing walks the pages as the app serves them. The team-leader and supervisor views are not covered, and they misbehave. A member whose export is still an input package shows nothing to the leader. The supervisor list looks for files named differently from what the export writes. I want the job-card pages exercised from the app's start, as a mechanic, then a team leader, then a supervisor, each reading what the previous role exported.

The existing test in this class, SelectedAttachmentShowsItsJobCardAndKeepsItsRows, copies the jobcards data into a temp folder and points MRO_CONTEXT.JobCardsPath at it. It then builds a JOBCARD context by hand through TalledorServiceBuilder.SetContext and drives RS_Jobcards itself: Init, SelectJobCard(1), ProcessManager.Perform, SelectAttachment, ImportTask. It checks captions and CurrentAJCP_DU.Title. That proves the recordset works in isolation, but not that the pages a client requests show the same thing. It also cannot reach the leader or supervisor views, which depend on the users config being read at CONNECTION.

I am moving that coverage into a page-level test that runs the app and issues requests: CONNECTION, JOBCARD_SELECT on the second card, JOBCARD, then JOB_LESU for the leader. The mechanic checks carry over: "REPLACEMENT OF THE FUEL FILTER" present, "REMOVAL OF THE FUEL PUMP" absent, "FILTER REPLACEMENT" on the list page. Keeping both tests would duplicate the data setup, and the old one mutates global paths directly. So I am dropping it rather than keeping a second, weaker route. The round trip it did through SelectJobCard(0), then SelectAttachment, then back probably needs a look to decide whether the new test should keep it.

The leader and supervisor paths need fixes alongside. If readFinalXML fails on a member's file, it should fall back to reading it as an input package. A failed load should clean and rewrite the job-card recordset so stale cards do not linger. The supervisor view should read the per-user <REG>_<Login>.xml files and list a card held by several users only once. The test should pin down that each picked team member shows only their own cards and that a member with no export shows none.